User presets whose name contains " - " cannot be loaded or deleted from the presets list. Clicking such an entry does nothing, and the delete confirmation names the wrong, truncated preset, so deleting it fails. Any preset name a user is allowed to save should work for both loading and deleting.

Each preset entry in _presetsListBox reads "name - description". Both the load handler and the delete handler get the key by splitting the selected text on " - " and taking the first piece. For a name like "Fast - HQ", that gives "Fast", which is not a key. The load path then fails its ContainsKey check and does nothing, a limit the existing comment admits. The delete path asks the user to confirm "Fast" and then works with that wrong key. Splitting at the last " - " would only move the problem to descriptions that contain the separator. The real fix is to search _userPresets for the key whose rebuilt "key - Description" string equals the selected entry exactly.

I keep the old split as a fallback in case nothing matches. That can probably happen if the list's format ever drifts from this rebuilt string, so I should check how the list is filled. If two presets happen to produce the same display string, FirstOrDefault takes the first one, which is acceptable. The "(No custom presets)" guard in the load path stays as it is. Tests should cover load and delete for a name containing " - ", a description containing " - ", and a plain name.